The dropdowns for "ToyAwardName" and the related baby/toys age options get their choices by reflecting over the fields of enum types. These lists should contain only the real enum values. Anything else that reflection turns up as a field, such as the enum's internal backing field, must not appear as a choice the user can pick and then send in an Amazon feed.

Today the form walks `typeof(ToysBabyToyAwardName).GetFields()` and `typeof(LengthUnitOfMeasure).GetFields()` with no binding flags. It filters only by name: it drops names containing "TOYS" or containing "Age_". With default flags, GetFields returns every public field, instance fields included. On an enum that means the instance field `value__` comes back next to the static members. That name contains neither "TOYS" nor "Age_", so it gets through the filter and ends up in the list. I fix this by asking only for `BindingFlags.Public | BindingFlags.Static`. Enum members are public static literal fields, so this returns exactly the declared values and nothing else. I prefer this over adding a name check for "value__" or an `IsLiteral` test. It states the intent directly and keeps the existing name filters unchanged.

If either type were a plain class with public instance members rather than an enum, this would drop them. I assume both are enums, but the type definitions still need a look. The other branches above line 113 probably use the same bare GetFields pattern and should get the same flags for consistency. A test should fill each list and check that it equals the enum's static member names minus the filtered ones, and that "value__" is absent.